There is no coverage yet for opening an item's detail screen from inside the station shop and then coming back. Players browse a goods type other than the first (Weapons, which holds only the railgun), tap an item's icon to open its small item panel, press Detail, then close the detail screen. The shop should come back showing that same goods type, and a later price sort should still list that type's goods, with no exceptions logged. I want a regression test for this round trip so that losing the selected type on return gets caught.

The existing station tests use `StationInputRun` to drive a scripted session, and `RunThroughJob` brings the run to a known state before the shop is opened. The case I care about is the detail-screen round trip. The item panel's Detail button opens a separate detail UI layer. When its CloseButton brings the shop back, the shop could rebuild itself on its default first goods type instead of the one that was selected. A sort afterwards would then list the wrong goods, or none at all.

The test writes an input script to a temp file and loads it with `UnityHost.InputScript.Load`. It deletes the file right away, then steps the script and `EngineLoop.RunFrame` together for up to 1200 frames until the script is done. The script opens the Shop and picks Option1 in the NPC dialog. It selects the second item type toggle, clicks the first list item's `CommonItemIconUIPrefab`, presses DetailButton and then CloseButton, and finally opens the sort list and chooses PriceButton. I chose the price sort as the last step because it forces the list to rebuild from whatever type the shop believes is current. That makes the check stronger than just looking at the state right after Close.

For the assertions, `input.Done` must be true, with `input.Pending` as the message. That way a missing or misnamed path fails clearly instead of timing out silently. I then collect active `NameText` components whose parent is `NpcShopListItemUIPrefab` and require "轨道炮" (the railgun) among them. Filtering on `activeInHierarchy` matters because pooled or hidden list items could otherwise give a false pass. `run.Exceptions` must be empty, checked under the `run.Logs` lock, since logging probably happens on another thread.

The waits between clicks are guesses at how long transitions take. 60 frames after scene changes and the dialog should be enough, but if UI animations are slower the script would stall and the Done assert would report which step is pending. The test uses `Where`/`Select`, so it depends on `System.Linq` already being imported in this file; that still needs a check. No production code changes as part of this; if the test fails, that exposes the bug to fix separately.